The test fixture that opens the MainMenu scene with a multiplayer menu wires every inspector field of MultiPlayerMenuNew, and of the older MultiPlayerMenu, by hand, one assignment at a time. Whenever a menu gains a public field, the fixture silently leaves it null and the menu can fail when it wakes, so tests break for reasons unrelated to what they check. The two setups also repeat each other almost line for line. I want both menus fully populated automatically, with predictable object names, so that adding a field to a menu needs no fixture edit.

Today OpenMultiPlayerScene finds the "MultiPlayerMenu" panel, deactivates it, adds MultiPlayerMenuNew, and assigns about twenty-five fields explicitly: renderers through Rend, text meshes through Text, game objects through Make, texture lists through a small Textures(count) helper, and hand-built renderer lists such as Racer1–3, Hover1–3 and Path1–2. Then it reactivates the panel and runs a frame so Awake and Start see the wired fields. OpenOlderMultiPlayerScene repeats the same pattern for MultiPlayerMenu with its own list, including TrackPointer4 and TrackPointer5, and returns the menu.

The root problem is that the fixture restates each menu's field list. Those lists drift from the classes: any new public field stays null, and the two copies are already slightly different in naming and counts. Since the only thing the fixture really cares about is "every inspector field has a live scene object", the field set can be read from the type itself.

So I will write one generic AddMenu<T> that does the panel dance once and walks typeof(T).GetFields with Public, Instance and DeclaredOnly, choosing a value by field type: Renderer gets Rend(field.Name), TextMesh gets Text(field.Name), GameObject gets Make(field.Name), Texture2D gets a 1×1 texture, List<Texture2D> gets twelve textures, and List<Renderer> gets three renderers named after the field plus 1 to 3. Twelve covers the largest track list the old setup used, and three covers the racer slots. I prefer this to a shared base-class setup method or an attribute on each field, because both would still need manual upkeep or touch production code. OpenMultiPlayerScene keeps its extra text objects and its progress hook, then calls AddMenu and reads MultiPlayerWindow back from the menu's own field. OpenOlderMultiPlayerScene simply calls AddMenu and no longer returns the menu, and the Textures helper goes away.

There are consequences to check. Object names change to field names: what was "LockedTrack" becomes "LockedObjectTrack", the racer renderers become "MultiPlayerKarts1" and so on, and paths go from two to three. Kart texture lists grow from five to twelve, and the older menu's track textures grow from five to twelve too. Textures lose their "tex" names. Any test that finds objects by the old names, counts list entries, relies on the old texture names, or uses the value returned by OpenOlderMultiPlayerScene needs a look and probably an update. I also need to confirm the menus' index logic tolerates the longer lists.

Edge cases of the reflection: only public fields declared directly on T are touched, so inherited fields, non-public serialized fields, properties, and fields of any other type stay at their defaults. If either menu relies on such a field at wake, it still needs manual setup. Text caches by name in Texts, so a field sharing a name with one of the pre-made text objects reuses it, which is fine. Rend and Make probably create fresh objects each call, so duplicate names across menus are not a concern inside one scene, but that is worth confirming.

Tests should pin down that after each open call every public declared Renderer, TextMesh, GameObject, Texture2D and list field on the menu is non-null, that the lists have the expected twelve and three entries, that MultiPlayerWindow equals the menu's field, and that existing multiplayer tests still pass with the renamed objects.